The temporary table that holds purchase order lines during the ERP import loses every fractional part of amounts and quantities. A unit price of 12.50 comes out as 13, and quantities, totals, price units and the delivered and invoiced figures are rounded to whole numbers the same way. Downstream matching and invoice checks then work with wrong values. The table should keep cents, meaning two decimal places, for all of these amount and quantity columns. The doc comment should then describe the new storage behaviour correctly.

The CreatePoLinesTempTable script declares PO_QUANTITY, UNIT_PRICE, PO_TOTAL, PRICE_UNIT and the four TOTAL_*_DELIVERED/INVOICED columns as numeric(18,0). SQL Server rounds anything with a fraction when it stores a value there, and the comment above the constant says so openly: 12.50 becomes 13. That scale of zero is the cause of the loss. Monetary values and partial quantities coming from the ERP can't survive the temp table.

The fix is to change the scale to numeric(18,2) on every one of those columns, not just the prices. Quantities can be fractional too, and the delivered and invoiced totals are compared against PO_TOTAL, so all of them should share one precision. A float type would add binary rounding noise. Going beyond two decimals would be a larger decision, because it probably depends on what the ERP source and the permanent tables hold, and that still needs a look. Keeping the precision at 18 leaves 16 integer digits, down from 18. That should be plenty for PO amounts, but it is a real reduction. Values with more than two decimals are still rounded, so 12.505 is stored as 12.51, and the comment should now say exactly that. Unit prices with sub-cent precision would still be affected, and that is an accepted limit.

Anything that reads these columns back or copies them into permanent tables should be checked, to confirm it doesn't assume whole numbers or declare narrower types. A test should insert 12.50 and 12.505 into the table and assert that reading them back gives 12.50 and 12.51.